The drawing code for circles, ellipses, arcs and text uses local names that say the wrong thing. `iRightPoint` holds the vertical distance from the drawing's top edge (`fMaxY`) down to a shape's centre, but it reads as a horizontal right-hand coordinate. The text bounding rectangle is called `teststr`, which suggests a leftover test string. Anyone reasoning about the y-flip or the rotate-about-centre steps is misled. The names should describe what the values actually hold, and the rendered output must stay exactly the same.

Each shape routine converts a DXF centre into a bounding box in image space. `iLeftPoint` is `iCenterX - fMinX`, the distance from the left edge of the drawing extent. The companion value is `fMaxY - iCenterY`, the distance down from the top edge, because image y grows downward. That second value feeds `topY` for the circle, the ellipse and the arc. Calling it `iRightPoint` is simply wrong. Nothing about it is on the right, and it is the vertical partner of `iLeftPoint`, not a horizontal bound. `iTopPoint` says what it is: the top-referenced offset that becomes the box's top once the radius or half-axis is subtracted.

The ellipse routine is where the bad name hurts most. When the ellipse is rotated, the path is translated by minus `iLeftPoint*dAcadToJpgFactorX` and minus the vertical value times `dAcadToJpgFactorY`, rotated, and then translated back by the same amounts. The comment already warns that the order matters, or the shape turns about the image corner. A reader checking that pairing has to map "right" onto y in their head at every step, which invites mistakes. With `iTopPoint` the x/left and y/top pairing is obvious in both translations.

In `DrawString`, the `RectangleF` gets its X and Y from the scaled, offset insertion point. Its height comes from `textheight`, and its width is estimated as character count times text height. It is passed to `GraphicsPath.AddString` as the layout rectangle, and its corner serves as the pivot for the rotate-by-`-textangle` sequence. It is the text's layout rectangle, so `textrect` fits. `teststr` implies a string, or something temporary for testing, and neither is true.

I am renaming rather than restructuring. The code suggests pulling the repeated "distance from left, distance from top" computation into a helper shared by the circle, ellipse and arc routines. However, the arc routine casts to float and forces a zero radius to 1, and the ellipse uses half-axes rather than a radius. Folding those together risks a subtle change in rounding or in the zero-radius handling. A pure rename keeps every expression, cast and order of operations as it is, so behaviour cannot drift. The same kind of naming cleanup is going on in neighbouring parts of the importer, and this keeps that work consistent and low-risk.

Every variable involved is a local, so no callers or signatures outside these methods are affected. The edge case that matters is completeness. Each use has to be renamed: both `topY` assignments, both ellipse translations, the arc's `topY`, and all the `teststr` fields, including the X and Y used in both text translations and the argument to `AddString`. If one is missed, the build will fail, so a missed rename cannot slip through quietly. I will still search each method for any stray reference, in case a comment mentions the old names.

For verification, rendered output should be bit-identical before and after. A good check is to draw a circle, an arc with zero radius, a rotated ellipse and rotated text through these routines and compare the resulting images. The comment's worked example also makes a useful assertion: with `fMinX` 10, `fMaxY` 100, a factor of 2 and an offset of 1, the point (15,40) should still land at (11,121).